The game scene still has no mana for the player. A held touch shoots as fast as the shoot interval allows, no matter which spell or wand is equipped. Enemy bullets always take health unless the shield boost is on. We want a mana bar on screen. Each shot should spend the spell's mana, and the bar should refill at a rate set by the wand, so a better wand recovers faster. When there is enough mana, the wand's shield should pay for an enemy hit in mana instead of health.

The scene-building code wires up the game canvas in code: the params texts, Button_Attack, the faded coin and chest panels. Nothing under the canvas holds player stats, and the player has no mana bar to point at. ItemPlayer is gaining a Panel_PlayerMana field. It calls that field every frame, on init, on Activate and on Refresh, and uses it to pay shot and shield costs. So the scene has to build that bar and hand it to the player before the player's init runs, or the first FillMana/Activate call would hit a null.

I'll put a plain Panel_PlayerStats child on the canvas and build the bar inside it with a small ManaBar helper, in the same style as the existing panel builders. The helper sets a total width of 400 and a lines container with a single "Line" as the divider template. It also adds a shield container with the two icons, shield_passive and shield_active, since the tests read them through the Panel_PlayerStats screen text. Last is a mana-boost object created inactive, with its image inside. The level and dividers are left undrawn; only the icons need to show. I'd rather keep the bar a separate panel under the canvas than nest it in the player's world transform, because it is UI. PanelPlayerMana's own code still needs a check that it expects these exact child names and a prebuilt divider list.

Tests should pin down three things. A held touch drains the bar below 8, and after that the shot count tracks the wand's refill: roughly 6–7 shots over 300 steps with the first wand and 11–12 with a level-6 wand. A bullet at full mana costs 40 mana and no health. At 39 mana the bullet costs health and the passive shield icon shows. The existing shield-boost test must zero the mana first, so that it still checks health loss.